In Training Manager mode, the HUD built for an exercise has a goals panel but no navigation panel. Exercise scripts that guide the trainee toward a target therefore have nothing to show: no arrow and no distance. The screen built for Training Manager needs a navigation display with an arrow pointing to the target and the distance to it, on a background. It stays hidden until a script starts navigation, so exercises that don't use it look the same as today.

Today the screen builder calls Goals(screen) only when ISimulatorModes resolves to Mode.TrainingManager, and nothing builds a navigation panel. The HUD component for it, HDES_IG_NavigationSystem, needs its fields wired by hand: overlayCanvas, Background, arrowSpriteRectTransform and distanceText. Without them a script asking for navigation has no view to drive. I'll add a Navigation(screen) builder called beside Goals, inside the same mode check, so only Training Manager exercises get it. It follows the Goals pattern: take the "NavigationSystem" child through HudPrefabs.Child and add the component. The component's own RectTransform serves as the overlay canvas, and an Image on the same object is the background. An "Arrow" child gets an Image with the sprite loaded from Resources "HUD/IG_NavigationArrow", and a "Distance" child gets a Text.

Everything starts hidden: the background Image is disabled and the arrow and distance objects are inactive. I'm relying on the component to show them when a script starts navigation, which I still need to confirm. The installer's HDES→HCOM type map also needs an entry pairing HDES_IG_NavigationSystem with HCOM_IG_NavigationSystem, or the HUD probably won't be bound. A test should check two things. In Training Manager mode, the built screen has the component with all four fields set and hidden. In other modes, no component is added. It's also worth checking that the arrow sprite resource actually loads and isn't null.